The test helpers cannot yet drive a game to its game-over and highscore screens. The virtual pad keeps whatever state the previous test left, and the game's own man dispatching makes outcomes random. Highscore entry, sorting, saving and display should be testable deterministically.

Right now Attach returns early once Device is set. A second test in the same process therefore inherits any buttons or axes the last test left held. I want Attach to still create and open the virtual joystick only once. On every call it should then release all 15 buttons and reset the 6 axes. The first four axes are sticks, so they go to 0. The last two are triggers, whose released position is short.MinValue. Detaching and reattaching per test is the other option, but that probably churns device indices, so resetting state is simpler.

For game-over tests I also need control over men. To_Level should push Dispatch_Timer_Max very high so the game stops dropping men on its own. A Drop_Man extension then calls Man_Create at y 600, which should be just above the ground, so the man lands and walks to the cannon. A test can set the cannon's Life to 1, drop a man, and should reach Game_Over. The tests should pin down the saved name, the sorted table, the file contents and the display text. They should also check that a zero score leaves the save file untouched. The display code also needs to read Score rather than savegamedata.